Several methods in the project sources, assignment and dialog code hold values in throwaway local variables that are read once and then returned, switched on or tested. The clutter makes simple logic harder to read. Inline these without changing any behaviour.

In the loop over raw paths, the result of GetPointCloudFromSinglePathAsync goes into a local called result and is only then split into model, source and extractedPath. At the end of the method, lastSource and lastPath are copied into fallback and fallbackPath just to build the returned tuple. Neither copy adds meaning, so I deconstruct the awaited call directly and return (null, lastSource, lastPath). The await, the null check on model, and the tracking of lastSource and lastPath stay as they are. Evaluation order and the values returned are identical.

The same single-use-local pattern shows up in other files. There is the switch on source.State, the trimmed name comparison, the Source null check in the dialog, the metadata request result, FindByModelId, and the login URL parse. I inline those too, keeping each expression as it is. Existing tests over multi-path lookup should still pass: one where the first path finds a model, and one where none do and the last source and path come back.